The schema enums for SetButtonFeatures and SetButtonTempFeatureAdds contain duplicate, inconsistently named field entries, such as TempFeatureGUID next to SwitchFeatureCodeGUID, that do not match the real columns. Code that reads or writes temp feature adds for set buttons should use the field that actually exists. This keeps column lookups working once the stale entries are gone.

In SetMain, the code builds rows of tempFeaturesAdds for each set button. It writes the temp feature GUID into the column named by Schema.SetButtonTempFeatureAdds.Fields.TempFeatureGUID. When it reads those rows back to group features per button, it reads from the same field. The SetButtonTempFeatureAdds enum already lists SwitchFeatureCodeGUID, and TempFeatureGUID is being taken out of the schema along with the duplicate SetButtonFeatures entries. Any reference to TempFeatureGUID will then stop compiling. Even today it may point at a column name that probably does not match the table.

The fix is to point both the write and the read at SwitchFeatureCodeGUID. Keeping an alias would only carry the inconsistency forward. The writer and the reader must use the same column, or the per-button lists will come back empty or fail. The other callers of the removed SetButtonFeatures fields also need to move to the canonical names. A test should round-trip several buttons with several temp features each, and check that every button gets back exactly its own GUIDs, including the last button, which is stored after the loop.